Closing a magnifier window or switching its source leaks GDI graphics objects and leaves the closed window still subscribed to the monitor's option updates. Over a long session, handles build up and dead magnifiers keep reacting to settings changes. Closed or replaced resources should be released promptly.

Right now fMagnifier_FormClosed only unhooks WindowChanged from m_parent. The OptionsUpdated handler stays attached, so a closed magnifier still gets m_parent_OptionsUpdated and changes its timer interval. gMagnifier, gSource and buffermgr are never disposed. SetSource replaces gSource on every retarget without disposing the old Graphics. In DrawFrame, when the capture throws ArgumentException, gSource is set to null without being released. I'll unhook OptionsUpdated on close and dispose gMagnifier, gSource (null-checked, since it may already have been cleared) and buffermgr there. I'll also dispose the old gSource in SetSource, but only after the early return for the same hWnd, so an unchanged target keeps its Graphics. In the catch block I'll dispose before nulling, ahead of the call to SetSource.

Separately, the monitor's options dialog should be disposed after ShowDialog. Tests should check that the previous source Graphics is released on ActivateNext and that gMagnifier is released after miCloseMag. They should also check that a closed magnifier keeps its old interval after options change, and that the options form ends up disposed.